The chunked-body parser mishandles data that arrives in pieces. If a read ends partway through a chunk-size line, parsing fails instead of waiting for more data. A zero-size chunk can be treated as the end of the body before the final CRLF has arrived. A chunk whose trailing CRLF is only half wrong is still accepted. Streamed bodies should parse correctly no matter where the reads split, and bad framing should be rejected.

Today, when no line terminator is found for the size line (lineLength < 1), the parser goes straight to Failed, even when the buffer holds only a few bytes of a size line whose CRLF is still on its way. I want that case to return NeedMoreData. I limit it to short buffers (count <= 7) whose first byte is not 0x0D, so a missing line that starts with CR, or a long run with no CRLF, still fails rather than waiting forever. For size == 0, the check only looks at whether the last two bytes are CRLF. The size line's own CRLF satisfies that, so "0\r\n" alone finishes too early. Requiring count >= lineLength + 4 makes sure the final CRLF is present too.

The CRLF check after the chunk data joins its two tests with &&, so it fails only when both bytes are wrong. That should be ||. Tests should cover a size line split at each byte, "0\r\n" without the final CRLF, a complete "0\r\n\r\n", and chunk data followed by just CR or just LF.